The board-game controller script has several readability problems that make it easy to break. The gripper's fully-open angle is written as a bare -35 in several places. The joint count is written as a bare 6 in the arm-motion code. There are awkward identifiers with trailing underscores, and the end-of-game status message is built from a conditional whose extra branch does nothing. I want these places tidied so that they follow the arm's own definitions and read clearly. Behaviour must stay exactly as it is today: the same moves, the same gripper angles and the same status text.

The controller drives a robot arm through coroutines. `Park`, the pick routine and the tray drop each use a literal -35 for the open gripper. In the pick routine it is the lower bound in `Mathf.Max(-35f, Gripper.AngleForGap(...))`. `MoveTcp` allocates its candidate joint array with a literal 6 and copies `arm.q` into it twice with the same literal. If the arm's open angle or joint count ever changes, these copies drift silently. A wrong copy length in `System.Array.Copy` would either throw or leave joints unseeded. The arm type probably already exposes both values, as `RobotArm.GRIP_OPEN` and `RobotArm.NJ`, so the fix is to refer to those everywhere.

Before I rely on those constants, I need to confirm in the arm code that `GRIP_OPEN` is -35 and `NJ` is 6. Otherwise this stops being a pure cleanup. `MoveTcp` still writes `cand[4]` and `cand[5]` directly for wrist roll and grip, so `NJ` has to be at least 6 for those indices to stay valid. That assumption is unchanged, but it is now implicit in the constant. The two comments that still say "-35°" remain accurate only while the constant keeps that value. I leave them in because they explain intent, but they are worth a glance.

The naming issues are simple. `Begin` takes a parameter called `arm_`, which exists only to avoid clashing with the `arm` field. I rename it `useArm`, since it is a flag that chooses robot-arm mode, and it is assigned to `robotArm`. In the misplacement counter, `out_` works around the C# `out` keyword. I rename it `outOfPlay`, which says what it means: the piece is captured or in reserve. The condition itself stays the same. A piece out of play counts as an error when `SquareAt` returns a square of 0 or above. A piece in play counts as an error when its square differs from `o.sq`.

In the move-recording code, the status on game end is `game.ResultText(r)` plus a suffix chosen by a nested conditional. The suffix is "  HAI VINTO!" when `r == human`. Otherwise it is `r == -human ? "" : ""`, and both of those branches are empty. Collapsing this to `r == human ? "  HAI VINTO!" : ""` produces the same string for a win, a loss or any other nonzero result. I considered adding a loss message there instead, but that would change user-visible text, and the task is to keep behaviour identical.

I am deliberately not pulling out the other literals around these spots, such as the park position, speeds, the 9 mm margin and `TRAVEL_Y` heights. Those are tuning values specific to this script, not shared arm facts, so naming them would add churn without removing any duplication. I also leave `Solve`, the interpolation and the order of `StopGame`/`Build` in `Begin` untouched.

Any tests should pin down that behaviour did not move. `Begin` with the arm flag true should set robot-arm mode. `Park` and the tray drop should command the same open grip as before. The pick opening should still be clamped from below at the open angle for narrow pieces. The end-of-game status should read the result text followed by "  HAI VINTO!" only when the human wins, and the bare result text otherwise. The misplacement count should be unchanged for a board holding a captured piece left on a square and a live piece moved off its square.